Enum values get written to the database through their DB attribute. Today there is no way to get the full set of stored values for an enum type, and no readable display name for a member. Other code, such as the notarial card classes and dictionaries, needs both: lists and UI should show friendly names, and validation needs the allowed stored values.

Right now the extension class has only ToDBVal. It reads the DBAttribute on the enum member's field and falls back to the member name. Callers that need every stored value of an enum, or a readable label, would have to repeat that reflection on their own. I'll add two small extensions in the same style. The first enumerates Enum.GetValues for the enum's type, casts each value to Enum, and maps it through ToDBVal, so it honours DBAttribute with the same fallback. The second reads DescriptionAttribute on the member's field and falls back to e.ToString().

Taking the enum type from an instance fits the existing style, which extends Enum rather than using a generic type parameter. For a value that matches no named member, such as a combined flag, GetField returns null and ToDBVal and ToStringName fall back to e.ToString() through null propagation. That means System.Linq, System.ComponentModel and System.Collections.Generic need to be imported. Tests should check that the stored values come back in ascending order of their underlying values and use the DB value where one is set, and that the display name uses Description where present and the plain member name where not.